In player.UpdateFriendliesLocal, the local counter is named `num`. That name says little about its role, which is first to count same-team units and then to serve as the write index into `friendlies`. Rename it so its purpose is clear, and leave the method's behaviour unchanged.

UpdateFriendliesLocal makes two passes over manager.allUnits up to manager.numUnits. It skips null entries and units whose team differs from the player's team. The first pass counts the matches and sizes `friendlies` to that count. The counter is then reset to zero and reused as the insertion index in the second pass. The only problem is readability: `num` doesn't say it is a count. I'm renaming it to `count`. That fits the first pass and still reads well as "how many filled so far" in the second. I considered separate variables for the size and the index, but that is a bigger change than a naming cleanup needs.

The variable is local to this method, so the rename touches nothing else. Both loops, the null and team checks, the array allocation and the reset stay exactly as they are. A test should confirm that `friendlies` still holds exactly the non-null units of the player's team, in allUnits order. It should also show the array comes out empty when there are no matches.